Monetary fields across the web DTO models are validated with inconsistent number styles. Some amounts accept only an optional minus sign, others use leading-sign, digit-only, no-thousands-separator or integer styles. The same kind of value, such as a billed amount, WIP amount or invoice total, is therefore parsed differently depending on which model it arrives in. All money fields should accept and validate amounts the same way, as currency values, so clients get predictable behaviour across endpoints.

In this model, WorkInProgressAmount, BilledAmount, AdjustmentAmount and CarryoverAmount are string properties carrying PropertyDecimal(17, 2, null, null, NumberStyle.AllowOptionalMinusSign). That style only covers an optional minus sign, while sibling models describe equivalent amounts with AnyDigit, AllowLeadingSign, NoThousandsSeparator or IntegerStyle. The Bcl.Resources.NumberStyle enum already has a Currency member. I'd rather switch every money property to that than invent a new style or tweak each one, because a single shared style is what makes validation consistent. I keep precision, scale and min/max arguments exactly as they are, so the 17,2 and 9,2 limits, and the "0" minimum on BillableRate, still apply. Read-only and required attributes stay as they are.

This is not limited to this file. The same swap belongs in the invoice, payment, bill-by-project, client amount and billable rate models. DiscountPercent is a ratio, not money, so it should go to NumberStyle.Number instead of Currency. How Currency actually parses, for example whether it allows a currency symbol, thousands separators or parenthesised negatives, is something I still need to check in the validator. A test should confirm that negative amounts that validated before still validate, that scale and precision limits are still enforced, and that one currency-formatted string is accepted or rejected the same way by every amount field.